The partial class RequestAmendmentViewControllerGenerated is split across several generated files, and the parts disagree about which CommunityControllerBase they derive from. Some name AlneDex.Mvc.Community.Controllers, one names AlneDex.Mvc.Community.Tendering.Controllers, and one names Fenlalio.CommonLibrary.MvcLib.Controllers. A partial class cannot have conflicting base types, so the project does not build. Every part should derive from the same base class. Each file also carries a long list of unused using directives, which should be trimmed so the files stay readable.

In this file the partial declaration of RequestAmendmentViewControllerGenerated inherits from AlneDex.Mvc.Community.Controllers.CommunityControllerBase<RequestAmendmentViewModel>. Three of the other parts of the same class use different namespaces for that base: AlneDex.Mvc.Community.Tendering.Controllers, Fenlalio.CommonLibrary.MvcLib.Controllers, and the unqualified CommunityControllerBase. C# requires all partial parts to agree on the base class. These declarations name three different qualified types, which is a compile error, and the unqualified one may resolve to a fourth. I am settling every part on AlneDex.Mvc.Community.CommunityControllerBase. I still need to confirm that this type exists in that namespace and takes the view-model type argument.

The file that uses the bare CommunityControllerBase also lacks the partial keyword, and that has to change as well. Its bare name has to resolve to the same type. Its usings and its enclosing namespace, AlneDex.Mvc.Community.Tendering.Controllers.Generated, probably reach AlneDex.Mvc.Community through namespace nesting, but I need to check that nothing else shadows the name.

While editing the headers I am also dropping usings that look unused here: Expressions.Nodes, ResultWrappers, UI.Enumerations, the ViewThemes namespaces, ViewZoneEnvelopes, PagedList, Services.Contracts.Filter and Services.Contracts.Services.MetaModels. I have to verify this with the compiler rather than assume it, because an extension method can quietly depend on a using. The real test is that the project builds with every part agreeing on one base, and that the concrete RequestAmendmentView controller still compiles and resolves its overrides against the new base.